In LineController's Update, the code that positions the two boundary lines around the player is hard to read. Each endpoint builds a Vector3 and then immediately rebuilds it from the x, y and z of three more identical temporary vectors. The lines should keep exactly the same positions, but the code should be short and clear enough to maintain.

Right now, for each of the four SetPosition calls on topLine and downLine, Update creates a Vector3 such as (player.position.x-500, 2, zLine). It then reads .x, .y and .z from three separate copies of that same vector just to build a fourth one with the same components. The result equals the inner vector. There is no reason for this, and it makes four allocations-worth of struct construction per endpoint every frame along with a wall of repeated text. Passing the inner vector directly to SetPosition gives the same value and reads plainly.

Behaviour must not change. The top line still runs from x-500 to x+500 at height 2 and depth zLine. The down line uses the same x range at height 2 and depth -zLine. I could pull the repeated offsets into locals or constants, but a direct one-to-one simplification is the smallest step and the easiest to verify. A check would confirm that all four endpoints still sit at those coordinates relative to player.position.x.